The sliding door misbehaves after its first trip. Once it has moved, it no longer reliably lowers back to where it started or lifts by the same amount on later activations. It should rise and return to its original closed position every time it is toggled, however often it is used.

MoveDoor currently writes the door's current localPosition into startingPos before each move, then lerps from startingPos to newDoorPosition. That is fine for the first lift, because the door is still closed then. After that, startingPos holds whatever position the door started its latest move from, so it no longer means "closed". The field is probably also used elsewhere in the class to work out the target (closed, or raised from closed), so overwriting it shifts later targets. The door then fails to come back down to its original height, or lifts from the wrong base on repeated cycles.

The fix is to keep startingPos as the fixed closed position. I will use a local fromPos as the lerp origin for each move, so a move still starts from wherever the door is. The loop, the counter / 100 timing and the slideSpeed step stay the same. I still need to check where startingPos is first set and read elsewhere, to be sure it is captured once at the closed position.

A test should raise and lower the door twice with a fast slideSpeed. It should check that the door's local y goes up by three units and then returns exactly to its start on both cycles. It should also check that tags broadcast while the door is moving do not change the outcome.